The tile-picture-aside paragraph plugin no longer builds against the current core library. The crop-ratio names it uses for its desktop and mobile tile ratios are no longer members of the ratio enum, and the helper it calls to find a control's parent window is not available as an extension method on the control. The defaults also disagree: a new tile gets a 2:3 desktop ratio, but an unreadable stored desktop value falls back to 3:2. The plugin needs to build again, with 3:2 desktop and 4:3 mobile used consistently.

Right now the Settings class sets TileRatioDesktop to CropRatios.TwoByThree and TileRatioMobile to CropRatios.SixteenByTen. The XML parser then uses ThreeByTwo and SixteenByTen as the fallbacks when StringToEnum cannot read the stored text. Sibling plugins use other name styles for the same enum, such as Four_3, LandscapeThreeToTwo and Ratio16d10. The core library now names these members in a single Ratio<w>by<h> form, which is why these references fail. The same library change also moved helpers off extension syntax. The Show overload that takes a Control calls owner.GetParentWindow(), and that needs to become a static call on NGUI.

I will point the field initialisers and the parser fallbacks at the same members: Ratio3by2 for desktop and Ratio4by3 for mobile. That way a new tile and a tile with bad stored data end up with the same ratio. A bare rename would keep the existing 2:3 and 3:2 mismatch, so I prefer matching the values instead. Mobile moves from 16:10 to 4:3 on purpose, so new tiles will look different on phones. The XML element stays TileRatio, and the comment notes that ToString writes that same name, so ToString needs no change. The Show call keeps passing the control's parent window, so the dialog still centres on it.

One edge case needs a look. Paragraphs saved earlier probably store the old member names as text, for example "TwoByThree". StringToEnum would not recognise those and would silently apply the fallback. I need to check whether the enum or StringToEnum still accepts the old spellings. A test should cover three things. First, XML without ratio elements keeps the new defaults. Second, unknown ratio text falls back to Ratio3by2 and Ratio4by3. Third, a current name round-trips through ToString and parsing.